The stability panel has three problems. The two "Report" dialogs do not pick up the Rhino look, because the styling is applied to the panel instead of to the new dialog. The DG section, buttock and waterline curves are baked even when the hull being baked is not the current stability temp hull, which leaves stray geometry in the document. Finally, the closing override hands off to the wrong base handler.

In both report handlers the code builds a new Dialog, assigns it to `dlg`, and then calls `this.UseRhinoStyle()`. That restyles the panel and leaves the dialog that actually opens unstyled. The fix in both places is to call `dlg.UseRhinoStyle()`. In the bake routine, the DGSections, DGButtocks and DGWaterlines curve sets are added whenever they are non-null. Those curves probably belong to the hull held in `StabTempHull`. When `sfhull` is some other hull, baking them attaches unrelated curves under "DG_Sections", "DG_Buttocks" and "DG_Waterlines". I will guard each block with `sfhull == StabTempHull`. This is a reference comparison, which seems right because the temp hull is a specific object instance. The earlier hull bake stays unconditional.

The override at the end clears `_StabilityGridConduit`, disables it, redraws, and then calls `base.OnClosed(e)`. The cleanup looks like it runs inside a closing handler, so the chained base call should be `base.OnClosing(e)`. I still need to confirm the method signature and that the event args type matches. A test should check three things: both report dialogs show Rhino styling, baking a non-temp hull adds no DG_* objects, and baking the temp hull still adds them. Closing the window should still clear the conduit and raise the normal closing behaviour.